The string-flow analysis misses two ways a value gets written. A local bound by a declaration pattern such as `x is string s` is not treated as a definition. A field assigned with `??=` is not followed into its assigned value. Both cases give wrong or incomplete flow results, and both should be handled.

For locals, the definition walker has cases for assignments and deconstructions. When a variable's only write is a declaration pattern, nothing yields a Definition, so the variable looks as if it is never written. I'll add a case for IDeclarationPatternOperation that checks whether pattern.DeclaredSymbol equals the variable under SymbolEqualityComparer.Default. The pattern's value comes from a runtime type test, so I'll report it as Unknown, "written by a type pattern", matching how deconstruction is reported. I won't try to trace the tested operand.

For fields, the scan over field writes handles ISimpleAssignmentOperation and ICompoundAssignmentOperation. `??=` is an ICoalesceAssignmentOperation, so its right-hand side is never followed, and I'm not sure it falls into the compound branch at all. I'll add a branch alongside the simple-assignment one that adds Of(lazy.Value, visiting, 0). A lazily initialised field can keep its earlier value too, but its other writes are probably collected separately. Tests should cover `o is string s` flowing into s, recursive patterns, and a field initialised with `??=` to a literal.